When a measurement update fails, the error is already written to the local event log, but it also travels on to the completion callback, which probably surfaces or rethrows it on the UI thread. A failed measurement should be logged once and then finish like any other.

Inside the lock, the method sets IsUpdatePending and runs the update in a try block. The catch writes the exception to Diagnostics.LocalEventLog and also keeps it in a local variable. The finally block posts OnMeasurementCompleted through asyncOperation with a RunWorkerCompletedEventArgs carrying that exception as Error. Any consumer that reads Result, or that checks Error, then has to deal with a failure that has already been logged. RunWorkerCompletedEventArgs.Result throws when Error is set, so the completion path probably breaks or reports the failure a second time.

I will make the event log the only place errors are reported. The completion is always posted with a null Error, and the local variable goes away. I prefer this to changing OnMeasurementCompleted to ignore Error, because the completion stays a plain "done" signal no matter what happened. Handlers that branch on e.Error will no longer see failures. I still need to review them to make sure none relies on that to reset state. A test should force the update to throw and then check three things: exactly one error entry is logged, the completion callback still runs, and its Error is null.